Sweet dew rain from SweetDewUnit currently heals or damages only objects whose State marks them as players. It should affect every unit, and heroes count as units, so that allied units get healed and enemy units get hurt as intended.

Today, in the particle collision handler, I loop over the collision events. For each layer 8 hit I spawn a "rainSpray" effect at the intersection point and parent it to the rain object. I then fetch the State component, and only when state.unitType is UnitType.player do I look up the relation through UnitBuff.RelationState and call AddHP for friends. So ordinary units standing in the rain get nothing. I can see the friend branch; the hostile side is further down and needs a read. The fix is to gate on UnitType.unit instead. Heroes are units too, so they keep being affected, and I update the comment to say so.

I still need to confirm that heroes really carry UnitType.unit and not some separate value. If they don't, this narrows the check rather than widening it. I also need to check whether other unit types, such as buildings, should stay excluded.

Each colliding particle still applies hp once. A test should place a friendly unit and an enemy unit in the rain and check that the first gains hp and the second loses it. It should also include a hero to make sure heroes are still covered.